The timesheet amount calculation unit has grown overlapping names for the same ideas: "charged once" versus "multiplied by days". Event and foreign-event amounts test different members, so they can diverge. I want one consistent vocabulary so that every component computes the same way for the same meaning.

Today CalculateAmount returns the rounded RatesSum when the unit is Events. It multiplies by Duration.Days when the unit is Days or Percentage. Multiplying a percentage by days is odd. The foreign-event variant asks the same questions using Constant and MultipledByDays/MultipledByDaysAbsoluteDays. Other callers pass Amount, ByPeriod or EventUnitDay for what look like the same two cases. I am collapsing these into Fixed for charged-once amounts and Days or Items for per-day amounts. All callers then need updating together: the lump-sum, fix-to-minimal, bonus and EU-work constructors, the sickness deduction, the foreign amount and the rate factory. Renaming the branches in place is simpler than adding mapping helpers for the old members.

I still need to check that nothing persisted or configured relies on the old enum names or values. The rate factory's ByPeriod check becomes Fixed, so every Fixed component going through it now gets TimesheetConstRate, and that needs a look. The AwayFromZero rounding stays as it is. A test should show that Fixed ignores Duration and rounds 10.005 to 10.01. It should also show that Days and Items multiply by Duration.Days, and that the foreign path keeps its negative multiplier.